The grid dialog tests for the options tree, column show/hide and summary dialogs open each form and exercise its controls, but never check that the form lays out properly. A dialog with clipped, overlapping, zero-size or unlabelled controls would still pass. These tests should also fail when a shown dialog is badly laid out.

Today each of these tests builds its dialog (GridOptionsForm, GridColumnsShowHide, GridSummaryDialog), calls Show and Application.DoEvents, and then goes straight to the behaviour: the checked Weight node, the row count and hide-all button, the sum check box and OK. The test helper Layout already checks that given controls lie inside a container's client area, have a size, don't overlap, and that buttons and labels carry text, but callers must pass the control list. I want a single-argument overload that takes a form's visible direct children. Then each test only needs one call, made after DoEvents so the form is actually laid out and before the test starts clicking.

These dialogs use Infragistics controls. An UltraLabel or UltraCheckEditor is probably neither a ButtonBase nor a Label, so the text check needs to cover them too, or an empty caption would slip through. Only direct visible children are checked, so nested panels are not examined. The same check is worth adding to the output form with and without details shown, and to the drawing selection dialog in the save test.